SaveAttachment carries a leftover local variable, remotePath, whose only job is to be returned empty when no attachment matches. It also has a Dutch trailing comment that repeats the English comment above it. Tidy the method so it reads cleanly, with no change in behaviour.

Today SaveAttachment declares remotePath as string.Empty near the top of the method. In the lines I am touching, its only use is the early return when no attachment matches on file name, index and a size above zero. Returning string.Empty directly there says the same thing without making a reader track a variable. I still need to confirm that nothing later in the method reads or assigns remotePath. If it does, that later code should declare its own local rather than keep this placeholder. The filter line also ends in a Dutch comment that restates the English block above it, which explains that name and index can collide and that zero-size entries are skipped. I am removing the duplicate and keeping the English.

The Where/FirstOrDefault query stays as it is. A test should confirm two things. When no attachment matches, the method returns an empty string and uploads nothing. When two attachments share a name and index and one has size zero, the non-empty attachment is the one picked.